The operation time counter is named as an average, but today it only reports how long the most recent request took, so monitoring shows noisy single-request values. It should report the mean duration across all requests an operation has handled, so latency trends are meaningful.

Right now UpdateCounters sets TimeAvgCounter.RawValue to the elapsed milliseconds of the current request only. Despite the name, that is a last-sample gauge, not an average. The counter is a CustomNumericCounter whose RawValue I just assign, so the cleanest fix is to keep a running total of milliseconds and a request count per operation instance, and write total divided by count. Operations probably run concurrently, so I use Interlocked.Add for the total and Interlocked.Increment for the count, both on long fields, instead of a lock. The increment happens in the same expression as the division, so the count is at least one and there is no divide-by-zero.

There are trade-offs. The two atomic updates are not paired, so under contention the written value can be briefly off by a sample. That is acceptable for a monitoring gauge. The result is integer division, so fractions of a millisecond are dropped. This is a lifetime average with no window or reset, so it reacts slowly to recent changes. InitCounters and CountPerSecCounter stay the same. A test should call UpdateCounters with known start times and check that RawValue equals the mean of the durations, not the last one.